Several control and field names in the BriteRa forms are misspelled. Examples are Btn_JOGRevesal, simpleButton_IOStatMonitoring, barButtonItem_StartSamping, spinEdit_StatAddr and ribbonControl_Parmeter. The UI tests look these controls up by name, so the typos spread into the test code and make the forms harder to search and maintain. The names should be spelled correctly everywhere, and the UI tests should keep passing.

The UI tests find controls by string name through ui.Control<Control>(...) and ui.Click(...). This test drives the jog buttons through "Btn_JOGRevesal" and starts IO monitoring with "simpleButton_IOStatMonitoring". The string has to match the control's Name exactly, so when the designer renames Btn_JOGReversal and simpleButton_IOStartMonitoring, these strings must change along with it. Nothing checks those literals at compile time. A missed one only shows up as a lookup failure at run time. The sampling test already has the same treatment for barButtonItem_StartSampling.

I am correcting the spelling at its source, meaning the designer declarations, the InitializeComponent code and the fields such as IOStaus and threadSampingStart. I am not keeping the old names or adding aliases. Aliases would leave the typos in place, which is the thing being fixed. The part that needs care is everything that refers to a renamed member: event handler bindings, Name property strings, any resource keys, and code-behind uses. Each of those probably still needs a search, because a stale Name string would compile and then break only the lookup. No test behaviour changes. The jog sequence from "0001" through "0001,0000,0002,0000,0000" and the DI2 visibility checks stay the same. What the tests should confirm is that every renamed control is still found and still raises the same commands.